When a generated model is cloned with markAsNew, the clone gets a fresh random Id. Its cloned children are still linked to the source's Id, so the new copy's children point at the wrong parent. Children of a new clone should carry the clone's new Id.

Today Clone copies Id.Value first. The comment says this is so the add handler links the grandchildren to that Id. The method then clones the child collection and copies the foreign keys ParentId, RootEntityListCompositionId and RootEntityWithSingleCompositionListCompositionId. Only at the end, when markAsNew is set, does it call MarkNew and replace the Id node with MVCEntityModelBase.GenerateRandomId(). By then the grandchildren have been linked to the copied Id. Because the Id node is swapped out rather than having its Value set, they probably keep the old value.

The simplest fix is to move the markAsNew block up so it runs right after the Id copy and before any children are added. Then the links take the generated Id. I'm keeping the node replacement and not setting Id.Value instead, so the block behaves the same. The same reordering is needed in the sibling generated models, and their comments need updating too. A test should clone with markAsNew true and check that each child's parent-id field equals the clone's new Id, not the source's. A plain clone should still keep the source Id.